In Channel Maintenance, editing an existing outlet only lets us change its FSSAI number. Renaming it, or changing its sale tax number, auto-KOT, service tax and service charge options, luxury-tax eligibility, service charge rate, or where service charge applies (table, room service, door delivery), still needs direct database edits. The form also offers no way to save the bill info-line detail or to give an outlet its own bill logo. A newly opened outlet is also unusable by the first user until permissions are granted by hand. All of this should be doable from the form.

Today the outlet query loads code, name, the bill-print flags, billprefix, sac, showsc and fssai. ComboBoxOutlet's SelectedIndexChanged only copies fssai into TBFSSAI. ButtonUpdateOutletEdit then writes that one column back by code. So the edit tab is really a FSSAI editor. The other outlet settings the billing screens depend on have no place on this form, even though the new-outlet path already asks for most of them when the outlet is created.

I'll widen the single outlet select rather than run a second query per selection. It will also return saletaxno, autokot, stset, scset, lux, scrate, sc_table, sc_room and sc_door, each wrapped in isnull. The company and channel names come from correlated subqueries on company and restco, so the form can show which company and channel the outlet belongs to. Because everything is isnull'd, the selection handler can Trim and compare without DBNull checks. The Y/N columns become checkboxes through a comparison with "Y", the 0/1 columns through a comparison with 1, and scrate is formatted "#0.00". The handler exits early when DRV is Nothing, which happens while the combo is being rebound. The update becomes one parameterised statement covering all those columns plus name and fssai. A blank new name is refused before anything is written. The rate goes through CDec(Val(...)) so stray text saves as zero instead of throwing.

For the logo I'll bind a second combo, ComboBoxOutletLogo, to its own Copy of the outlet table, so choosing an outlet there doesn't move the edit combo. On selection it shows the company and channel names and reads the logo bytes from outletlogo into PictureBox1. It clears the picture when there is no row or the logo is null. ButtonLogo opens OFD1 with an image filter, and FileOk previews the file. The save converts the image with Image2Byte and does an insert-if-missing and then an update in one batch, so the first save and later replacements take the same path. The save is skipped when no outlet or no picture is selected.

ButtonInfoDetail ends the grid edit and writes the current row's infolinedetail with Trim. The statement as I'm framing it carries no outlet filter, so it touches every outlet row. I still need to confirm whether that matches how infolinedetail is meant to be scoped before relying on it.

For new outlets, the permission rows seeded for the first user sit at outlet 0, outlettype 0. Nothing copies them when an outlet is opened, so user 1 can't bill there. Right after the outlet insert I'll copy those rows for userno 1 to the new code with outlettype 1, keeping each permission value. Copying only user 1's rows, rather than every user's, keeps other users' access a deliberate choice. UpdateLists still refreshes the combos after the outlet edit and info-line saves.

Tests should open an outlet through this form and then bill in it as the first user, which proves the permission copy. They should also edit an existing outlet's name, tax number, service charge rate and flags, and check that reselecting it shows the saved values. A logo save should read back non-empty. The other report fixes travelling alongside this, such as F12 coupon totals and complimentary names, are checked by the same suite but don't touch this form.